The msiexec runner in the client installer duplicates the process-launch logic the filter-control code already uses for sc.exe. That logic covers the system-folder path, the hidden window, the timeout kill and the -1 result. We want one shared implementation so the two can't drift apart, with the same behaviour and timeouts as today.

RunMsiexec today builds its own ProcessStartInfo for msiexec.exe in the system folder, with UseShellExecute off and CreateNoWindow on. It waits up to 600000 ms, tries to kill the process on timeout and returns -1, otherwise the exit code. RunRealSc in FilterControl does the same thing for sc.exe with 30000 ms. I'll lift the body of RunRealSc into an internal RunSystemTool(exe, args, timeoutMs) in FilterControl. RunRealSc and RunMsiexec each become one-line calls that keep their own timeouts. I'm putting it in FilterControl rather than the installer because that is where the sc code already lives. The installer then no longer needs System.Diagnostics.

The ten-minute comment stays on RunMsiexec, and the note about Repair reading -1 stays on RunRealSc. In the same pass, the duplicated SDDL-to-bytes conversion in the folder-creation code can call AgentPaths.Sd once that is made internal. A test should pin down that a nonzero exit code is passed through unchanged and that a timed-out run yields -1.